In the paper-policy window, the subject and question-type drop-downs do not drive the rest of the form. Picking a subject should list the question types that subject offers. Picking a type should update the subject/type labels in the status bar, load that subject's class tree, and count the questions available for a free (no class node) rule.

Rules must also not ask for more questions than the bank holds. A rule requesting more than the available count should be refused with a clear notice. Saved or imported rules should still load without this limit.

Today the only path that fills in the subject and type is the type-selection dialog handler. It copies SelectedQuestionGroupType, SelectedQuestionType and CustomQuestionGroup from the dialog. It then builds the status-bar texts inline, using CSI_Name and CSI_Show for custom subjects and the QuestionTypeManager names otherwise. After that it clears and reconfigures qtClass and calls FullBaseClass with the dialog's group type. cboQuestionGroup_SelectedIndexChanged already calls LoadQuestionType, so the combo route relies on that to fill cboQuestionType. Nothing reacts when a type is chosen. The existing three-argument InsertPaperRule forwards to a four-argument form with int.MaxValue, and its comment says this window passes the panel's QuestionFindCount. So a count-checking overload is needed here as well.

I will move the label and tree logic into a ShowSelectedSubject method that reads only the m_ fields. The dialog handler and the new combo handler then share one code path. FullBaseClass will take m_QuestionGroupType instead of qTypeForm.SelectedQuestionGroupType. The dialog handler assigns that field just before the call, so its behaviour is unchanged. I prefer this to copying the block a second time, because the custom-subject special case (CSI_Show for CustomProgram) is easy to get out of step between copies.

LoadQuestionType calls InitStatus and clears cboQuestionType, then returns if no group is selected. A ComboItem whose Tag is a CustomSubjectInfo is a custom subject: it gets the base types plus the custom type labelled with CSI_Show. For built-in groups, the base types are listed first. The exceptions are Office level two, WPS, WPS high level, Windows 10, Prestarters, New Horizon English, Interpretation and the two combined science/arts groups, which have their own sets. A second switch then adds each group's specific types. Some groups also get the single base types or the composite types. Any group not listed falls back to QuestionTypeGetAll from the question database and then LoadAutoQuestionType. That way new groups configured in data still show something.

cboQuestionType_SelectedIndexChanged returns if either combo has no selection. For a custom subject it sets QGT_CUSTOM and takes CSI_Index as the custom group; otherwise it casts the Tag and sets the custom index to 0. It calls ShowSelectedSubject and enables qtClass. It then points ppqRule at Paper.NullClassIDValue with the chosen group, type and custom index, and runs PaperQuestionRuleForm.CountQuestions. That shared helper is probably better than re-deriving the rank and SeeAllQuestion purview logic in this form.

The new four-argument InsertPaperRule refuses a rule only when qCount is strictly greater than nFindCount. In that case it shows "可用试题只有 {0} 道，不能抽取 {1} 道" and does not add the rule. Otherwise it adds the row built by PaperQuestionRuleForm.RuleListItem and calls ReferPaperInfo. Saved and imported rules pass int.MaxValue, so they are never rejected. The sibling form also hides the other source tab on insert. Whether this window needs the same behaviour still needs a look. I also drop the redundant null initializer on _PaperPolicy.

Tests should pin down several things. Choosing a custom subject and then a type yields QGT_CUSTOM, the subject's CSI_Index, and CSI_Show as the type label. A built-in group resets the custom index to 0. A group from the exempt list does not get the base types. A rule with qCount equal to the found count is accepted, and one above it is refused with no row added. Rules loaded from stored XML are never refused. An empty selection in either combo causes no exception.